TailService is cluttered with leftovers that make it harder to read and maintain. The constructor builds the tail list through redundant temporary variables: a JsonData initialised to null and then reassigned, an IList alias of the parsed array, and a per-iteration alias of the Tails list. BuyTail and GiveTail call their local Tail variable "meteor", which is misleading in a tail service. The bought-status getter stores its result in a variable only to return it. I want this tidied with behaviour left exactly as it is: same loading, same ownership and level handling, same persistence calls.

Right now the constructor loads the "TailDataTest" resource, parses it with JsonMapper, deserialises the "RECORDS" array into TailData[], and then loops over it to build Tail objects into Tails. Along the way it declares jsonData as null before assigning it, copies tailData into an IList<TailData> named dataList just to iterate, and inside the loop aliases Tails as a local IList<Tail> tails only to call Add on it. None of these aliases change semantics. An array assigned to IList iterates the same elements in the same order, and tails refers to the same list object as Tails.

The cleanest fix is to collapse these. I declare jsonData at the point of parsing, loop directly over tailData, and call Tails.Add. This is a plain inline rather than any restructuring of the mapping code in the middle of the loop, which I leave alone. For the bought-status getter, the trailing isBought local just returns PreviewLabs.PlayerPrefs.GetBool(key), so I return that directly. The earlier branch that writes false for a missing key stays as it is, so the default is still written back before the read.

In BuyTail and GiveTail the local returned by GetTail is named meteor. I rename it to tail. The logic stays identical: BuyTail still sets isBought, persists through SetTailIsBouhtStatus, and reports TARGET_TYPE_TAIL_BUY to the task service. GiveTail still marks an unowned tail as bought, or else bumps level while it is below topLevel and persists through SetTailLevel, and logs "currentTailLevel Max" otherwise. I'm deliberately not touching the misspelled SetTailIsBouhtStatus. Renaming a method is a wider change, and other callers in the project may reference it, so that should be checked separately before any rename. One edge case is the Tails property itself. If it had a getter with side effects, reading it at the Add call instead of at the top of each iteration could differ. It is assigned a new List just before the loop, so it is probably a plain auto-property, but that is worth a glance.

Since this is meant to be behaviour-neutral, a test should pin down the observable results. After construction, Tails should have the same count and order as the RECORDS array, with fields such as id, name, and skills matching. BuyTail should flip isBought and persist it. GiveTail should grant an unowned tail, raise the level of an owned one, and stop at topLevel.